When a player enters a room that is already in a phase such as betting, the bet page briefly shows and then is covered by the scene's default page. The page for the current phase should stay on top once the game scene has loaded.

Today InitRoom stores _serviceId, shows GamePlayPage, runs OnRoomEnter, and then sets serviceId straight away. Setting serviceId registers the process and replays queued events, such as a phase sync that opens the bet page. All of this happens in the same frame as the scene load. The scene probably runs its own start-up after that and shows its default page, which then covers the page the replayed phase just opened. So the replay runs too early, and it loses to the scene's default page.

I will move only the registration one frame later with a coroutine that yields null once. I keep the _serviceId assignment and OnRoomEnter where they are, so overrides still see the right id and the seats are still built. The doc comment needs updating to say this. I still need to check that one frame is enough for the scene's start-up to finish. The test should push a phase sync before the scene loads, then assert that the bet page's DatCuocButton is showing after the scene is up.